The unlock dialog for room items (the prop wall) has its own plain Buy button and a separate purchase path. It shows no price, and its orders do not carry the price the store gives, unlike the shop and the paywall. A player unlocking, say, Emeth's antenna should see the same shop entry, with its title and store price, that the shop shows, and buying should follow the shop's purchase flow. When the product is owned, the game should save and the dialog close. When a purchase ends unpaid, the dialog should stay open and grant nothing.

Today `UIUnlockItemController` wires a fixed `unlockBuyBtn` to `OnBuyBtnClick`. That handler drives its own purchase. It guards with `isPurchasing` and a null `iapData`, plays the IAP button sound and sends the prop-wall analytics. It then converts `iapData.iap_id` to the store sku with `IAPCN.Instance.ExchangeOpusIdToCISsku` and calls `PELTARO.IAPManager.instance.PurchaseItem` directly. In the callback it walks the unprocessed deals, grants them via `ProductManager.AddProductByGoogleData`, and marks them processed. If `iapData.product_0` is now owned, it saves, calls `ResetAllIAPProduct` and ends. None of this knows the store's price. The dialog never displays one, and the order goes out without the price the shop's items use.

The cause is duplication. The shop and the paywall already present products through a shop item prefab that handles display, price and purchase. The unlock dialog is a second, hand-rolled purchase path that drifted from them. I could patch the price into the existing `PurchaseItem` call. That would leave two flows to keep in step and still show the player no price. So I will host the same shop item inside the dialog instead. I add a `shopItemPrefab` and a `shopItemTrans` slot, instantiate it with `TSUtil.InstantiateForUGUI`, and `Init` it with `iapData`, a buy callback and `true`, the same way the paywall's item is probably set up.

With the item owning the purchase, the dialog's own callback shrinks to `OnBuyProduct`. It sends the two analytics calls, checks whether `product_0` is now owned, and if so saves and calls `End()`. The `isPurchasing` flag, the deal processing, the audio call and the direct `IAPManager` use all go. I should still check a few things. Does the shop item play the BtnIAP sound itself? Does it grant and process deals the same way? Is `ResetAllIAPProduct` still reached somewhere? I no longer call it here. I should also confirm when the item invokes its callback. If that happens only after the store responds, the select analytics now fire later than on the tap, and that may matter.

There are edge cases. `Show` can run more than once on the same dialog, so any previous item must be destroyed before a new one is made, or they would stack under `shopItemTrans`. If `GetIAPDataById` returns null, no item is created, so there is nothing to buy and only the No button remains. `OnBuyProduct` reads the field `iapData` and not its `iapID` argument. That is fine because the item is built from that same data. An unpaid or failed purchase must leave the dialog open with nothing saved.

This fits with the wider move to store prices. The boot now fetches the shop's products before initialising the IAP manager, so prices are known. The paywall matches store results by the converted CIS sku. The prefab reference and the transform also have to be assigned in the scene or prefab where this dialog lives, and `unlockBuyBtn` has to be removed there.

A test should open the antenna's unlock dialog and tap the item's buy button, `btns_0`. It should then assert three things. The server receives an `/alipay/order/` request whose body carries the sku `IAP_Hat_Emeth` and a price of 0.99. The dialog text is still showing. `HAT_EMETH` is not saved and the antenna's lock object stays active. The shop test should also confirm that every cosmetic appears with its price.